The Job Manager web feature explorer no longer builds against the current platform libraries. It still depends on the old web image-resource enumeration for its action icons, passes out-parameters by ref, and uses a highlight mode the map API does not offer in this form. Its "features with geometry" filter is also wrong: it skips moved features, which are on the map, and keeps deleted ones, which are not. The explorer should compile again, show the right icons on the undo and highlight actions, and highlight only features that actually appear on the map.

Today the explorer builds its undo action and the highlight action's image path from `ImageNames` members in `Autodesk.Map.IM.ImageResources.Web`, such as `RES_IMAGE_JM8`, `RES_IMAGE_639` and `RES_IMAGE_643`, each turned into a string with `ToString()`. The same pattern shows up in the conflict manager's web explorer and in the perimeter form, and all of them are dropping that namespace. `Action` and `ImagePath` take plain strings anyway, so I can pass named icon keys directly: "Undo" for undo, and "HighlightAll" or "HighlightFeature" depending on whether `noOfFeatures > 1`. That removes the dependency on the resource enumeration altogether. Keeping a local enum of my own would only bring back the indirection I am getting rid of.

The second group of problems comes from calling conventions. `IsDatabaseOperationAllowed(privileges, ref error)` and `newFeatures.TryGetValue(fc, ref af)` pass by ref where the called methods declare out parameters, so both switch to `out`. `af` is already set to null beforehand, and that does no harm. I am also adding `using Autodesk.Map.IM.Data.Provider` in place of the image-resource using, so the privilege array can be written as `PrivilegeType[] { PrivilegeType.Delete, PrivilegeType.Update }` without the long qualified prefix. The check itself stays the same. Every feature class is tested before any rollback, and one refusal shows `ErrRequestedActionFailed` and stops the whole undo.

The real logic fix is in `FindFeaturesOnTreeNode`. When `geometryFeaturesOnly` is set, it currently keeps a feature only if it has geometry and its `JobOperation` is not `Move`. That is backwards for highlighting. A moved feature is on the map at its new position and should be highlighted. A deleted feature has nothing on the map, so asking the map to highlight it is pointless at best. The condition should exclude `JobOperation.Deleted` instead, and the doc comment should say so, giving the reason that nothing of a deleted feature is on the map. The depth-first walk over descendants and the unfiltered case (`geometryFeaturesOnly` false) stay as they are, so undo still collects every feature on the node, deletes included.

For the map call, the highlight handler uses `HighlightModes.ZoomDrawAfter`. The sibling files move to `HighlightModes.Highlight` for their calls, and I am doing the same so all Job Manager web views behave alike. The consequence is that the map will probably no longer zoom to the features when they are highlighted. I still need to check whether users relied on that zoom, and whether a separate zoom action exists for it. If it does, that is acceptable.

Other parts have to move together. The conflict manager explorer drops the same namespace and changes its undo icon and highlight mode. The perimeter form updates its `MapLogic.Members` checks, `PerimeterType`, settings `Dependency` and the feature-count access. Further files change as well, and anything else referencing `ImageResources.Web` will need the same treatment, so I should search the project for remaining uses. I also need to confirm that the string keys I pass resolve to real icons in the web client, because a wrong key fails silently as a missing image, not as a compile error.

Tests should pin down the filter. A tree containing a moved feature with geometry, a deleted feature with geometry, and a feature without geometry should return only the moved one when `geometryFeaturesOnly` is true, and all three when it is false. The image path should be the "all" key when more than one feature is selected and the "single" key otherwise. Undo should stop with nothing rolled back as soon as any feature class refuses the Delete or Update privilege.